The armory weapon menu's perk equip is covered only for the case where the backend accepts the change. Nothing checks what happens when the backend refuses it, for example because the player's session has ended. In that case the player should keep the perk they had before, both on the backend and in the client's cached profile. Otherwise the UI could show a perk the server never recorded. I want a test that pins this failure path down next to the existing success test.

The existing test, TheWeaponMenuEquipsAPerk, builds an inactive "Armory Weapons" object. It injects an ArmoryContext with SelectionType Perk, sets the private _list to a MaximizableList and _selectedID to 99, and then calls EquipPerk. It then waits until the backend profile's perk_id is 99 and _rollbackLoadoutID is back to 0, and checks the cache. A refusal test needs that same setup, so I'll move it into a private helper that returns the configured ArmoryWeaponMenu and have both tests use it. That is better than copying a dozen lines of reflection-based setup.

To make the backend refuse, the simplest realistic cause is an ended session. I'll set _backend.User.Token to "expired" while holding _backend.Server.Store.Lock, because the server probably touches the store from another thread. Before building the menu, I record the current _cache.UserData.Profile.PerkID as the previous value.

For the assertions, I reuse the existing signal that the request finished: _rollbackLoadoutID returns to 0. Waiting for perk_id to change would never succeed here, and asserting with no wait at all would pass vacuously. Once the answer is in, the backend profile's perk_id and the cached PerkID must both still equal the previous value. If the client updates its cache optimistically and fails to roll back on an error, the cache check fails. I'm assuming _rollbackLoadoutID is reset on the error path too. If it isn't, the pump times out, and that is worth learning.